Two local names in the SSMS add-in installer describe the wrong thing, which makes the install and uninstall logic harder to follow. The flag set when the product type starts with "f" reads as if it were about a "dedicated" product, though it marks the freeware product that never takes the uninstall path. The path to the "SSMSInstallation" folder is named as a log directory, though it holds the files that get copied, the .reg file and the .AddIn file. I want both renamed to say what they hold, with behaviour left exactly as it is.

The entry logic lowercases productType and checks whether its first character is 'f'. The result goes into a boolean called currentlyDedicated. Only when that flag is false does the code look for "uninstall" in the product type and set executingUninstallation. The comments already explain the rule: a product type beginning with 'f' is never an uninstall. The name says nothing about that rule. "Dedicated" doesn't match a check on 'f', and anyone reading `false == currentlyDedicated` has to rebuild the meaning from the comment. I'll call it freewareProduct, which matches the letter being tested and reads plainly in the guard.

The second name is ssmsLogSourceDirectory. It is sourceDirectory with "\SSMSInstallation" appended, and it is used as the source for CopyFilesToDestination and CopyMenusFilesToDestination. It is also the base for the RegisterAddIn35.reg path, both in ssmsRegFileSourceDirectory and in the inline path passed to RegistryHelper.RemoveImportData. Finally it is the base for the Dell.ToadSSMSAddin.AddIn source given to RegisterCustomAction. None of these uses has anything to do with logs. The word "Log" probably comes from the failure-log handling that a nearby comment ties to sourceDirectory. So ssmsSourceDirectory is the accurate name.

I'm keeping this to a rename because a rename cannot change behaviour, and that is what I'm asking for. The uninstall branch builds the .reg path inline even though ssmsRegFileSourceDirectory already holds the same string. Switching it to the variable would be tidy, but that is a separate change and I'll leave it for now. The same goes for the IndexOutOfRangeException on an empty productType. The comment documents it, and fixing it is outside a naming cleanup.

Every reference has to move together. For the flag, that is its declaration and the guard. For the folder path, that is the declaration, the reg-file path, the RemoveImportData argument, both copy calls, and the custom action source string. The variables are local to this method, so no other file should need edits. I'll still search the project for the old names in case a comment or log message repeats them. The comments mentioning "f" and "uninstall" remain accurate under the new names.

Since the logic doesn't change, the check is mainly that the project builds and that no reference to either old name remains. If there is a test around the product-type rule, it should confirm three things. A type starting with 'f' or 'F' never triggers uninstall, even when it contains "uninstall". A type like "TUninstall" does trigger it. The install path still reads from sourceDirectory plus "\SSMSInstallation" for the copies, the .reg file and the .AddIn file.